Several contact, client and closed-case tree controls are full of casts that do nothing, such as casting SelectedNode to TreeNode before a null check. These casts make the code harder to read and hide the real types. Remove them without changing behaviour.

In this viewer, three places test `(TreeNode)_innerTreeView.SelectedNode == null`. Two are in property getters that then check for FolderTreeNode or CategoryTreeNode, and one is in an else branch that returns early. SelectedNode is probably already typed as TreeNode, so the cast only clutters the condition. Removing it keeps the same null comparison and the same `is` checks that follow. Related code has the same noise: a cast to System.Windows.Forms.TreeView before reading SelectedNode.Tag, `as FolderTreeNode` on GetFolderTreeNode results, `as ICaseInfoDescriptor` on ClosedCase, and IInfo or IDDInfoDescriptor casts when calling GetInfoTreeNodeParent. I clean those up too.

The risk is that a cast I drop was actually choosing an overload or forcing a conversion. So I need to confirm that GetFolderTreeNode returns FolderTreeNode, that ClosedCase is already an ICaseInfoDescriptor, and that GetInfoTreeNodeParent still binds to the same overload without the cast. The compiler will flag the first two if I'm wrong, but an overload change could compile silently. A build plus a quick test that selecting folder, category and empty nodes gives the same results as before is enough.